The HUD countdowns for the next drone and drone frigate work, but the drawing code wraps each tick-to-seconds division in a cast it probably doesn't need, and the comment credits that cast with dropping the fraction. Readers are misled about where truncation happens. The text should still show the same whole seconds, with the code and comment telling the truth.

Both countdown labels divide a tick counter (ticksUntilDroneSpawn or ticksUntilDroneFrigateSpawn) by data.framesPerSecond and cast the result to int before appending "s". The comment says the cast is what turns ticks into whole seconds. Before touching it I need to confirm that the two tick fields and framesPerSecond are all integer types. If they are, the division already truncates and the cast does nothing. The comment then points at the wrong mechanism and could lead someone to "fix" the wrong thing later.

So I'll drop the casts and reword the comment to say integer division drops the fraction. I'm not adding Math.Floor or a format string, because that would restate the same behaviour less directly. String concatenation binds after the division, so no parentheses are needed. If any of those fields is actually floating-point, this reasoning fails and the display would start showing fractions, so the type check matters. A framesPerSecond of zero was never guarded, and that still needs a look. A check should show the labels render the same whole-second values as before, for example 150 ticks at 60 FPS giving "2s".